After processing a recording, the Graphs tab's title shows a mean heart rate that does not match the beats that were actually found. It should give the mean rate of the non-artefact beats from the processed recording, so users see a figure that agrees with the detected RR intervals.

Today ECG_Process finds and types the beats, copies the stream, and runs Block_Types on the copy. It then reports success without recomputing the exam's RR statistics. That leaves the RR mean, and whatever the title builds from it, stale or unset. The min and max RR and their dates are already asserted in the existing test, so those values probably come from somewhere else. I also need to check that BPM_min_max is what fills the mean and the extremes from the beat list. The fix is to call BPM_min_max right after Block_Types on the success path. Computing the mean again inside the plotting code would split the logic in two. I also update the header comment to say that a successful run sets the RR mean, lowest and highest from the beats found.

In the test I compute the expected mean myself. It is the average RR over the beats whose type is not 0. For index 0 I use the first interval, since that beat has no earlier beat. I then assert that Plot.AnHRV.Text begins with the localized FrmMain_Mn_54 prefix, followed by 60/mean formatted "##0" and " BPM". I still need to confirm that BPM_min_max treats the first beat and the artefacts this same way.